The FillStyle enum has no name for two cases that callers need to express. One is the creation fill style that applies no fill, which is really the unset zero value. The other is a force-cut tool body that is kept as a preview and drawn transparent. Code that creates or pulls bodies has to fall back on Empty or Transparent directly, which hides what it means. Readable names for both are wanted, with no change to the stored byte values.

FillStyle is a byte-backed enum whose zero value is Empty, so an unset field reads as Empty. It already uses aliases heavily. Normal equals Default, Wireframe equals Hollow, and Solid, Shaded, FilledUnconditional and Surfaces all equal Opaque. What it lacks is a name for "no fill applied at creation" and a name for the transparent preview body the pull code leaves behind when a tool force-cuts. I'll follow the existing pattern and add two aliases: Unfilled set to Empty and Feature set to Transparent. New numeric values would be wrong here. These are meanings of states the enum already has, and a new byte would break anything that stores or compares the raw value, or that switches on it expecting 3 for a transparent body.

Because these are aliases, Enum.ToString and Enum.GetName on a value of 0 or 3 can return any of the names sharing that value, so their output is unspecified. Any code that formats or parses these names should be checked, probably in serialization or UI. The call sites in the creation and pull paths that should use the new names are in other files and still need updating. A test should pin down that (byte)FillStyle.Unfilled is 0 and equals Empty and default(FillStyle), and that Feature equals Transparent.